Checking out from the shopping cart does not work. The check-out page reached from the cart has no way to pick an address, choose a payment method or submit, and submitting fails because that page lacks the shop data the goods-page check-out relies on. A cart order should be placed for its shop, its total should include each line's delivery fee, payment requests should carry a fixed-length order number, and the order should then appear under My Orders. Separately, the bought-goods list should show its first 15 lines and then load the rest on request.

In the test scene the cart check-out page, `order`, is barely wired. Its `jz_orderlist` points its name, phone, address and recipient fields at a single `order/info` label, and its `xinxi` field at `gwl/Button_xuanze`, which belongs to the shop-goods check-out page. There is no address button, no cash-on-delivery, WeChat or Alipay buttons, and no submit button under `order`, so the cart path cannot be driven past the delivery fees. The `Address` helper also hardcodes `gwl/Button_xuanze` and the `addr` page.

The real failure is in `gwclist_tijiao`. It reads the shop user name and the minimum order amount from `a`, the `jiazai_gwllist` on the goods check-out page, and the cart page has none, so submitting from the cart dereferences null. I am keeping one submit component and letting it cope with `a` being null rather than writing a second one for the cart. When `a` is null, the shop comes from the first line's `shop_username`, each line's `sj_peisongfei` is added to the total because the cart page shows fees per line, and the minimum-amount check is skipped. I think taking the shop from `list[0]` is acceptable because a cart check-out probably groups lines by shop, but that should be confirmed.

The generated order number uses `{0:x}`, so its length varies with the value. I am padding it to 16 hex digits. A single run might pass by luck, so the test submits 64 times in a loop and checks the same field length every time.

In the scene I am giving `order` a full `Button_xuanze` with name, tel, address and sjr labels, and `jz_orderlist` will point at those labels. I am adding the three payment buttons, cross-wired exactly like the `gwl` ones, and a `tijiao_order` that moves to `done` on success. I am also adding a separate `addr2` page whose `querendizhi` returns to `order`, and I am giving `Address` page and address-page parameters whose defaults keep the existing callers unchanged. The new MA6 test pins down several things. The fees shown are "￥：5" and "￥：0". WeChat receives 1450, which means two items plus the 5 fee. Alipay shows "14.5". Online payments do not leave the page. Cash on delivery reaches `done`, closes `order`, and stores a `mall_orders` row with shop mall_a, 货到付款 and two lines. My Orders then lists 惠民超市 at "￥：14.5" with 可乐 and 薯片.

The bought-goods list in `scyg_jzgd` asks for a page size of 20, but it only draws batches of fewer than 15 items. A batch of exactly 15 gets just the "load more" item and none of its goods. I am changing the request to a page size of 15 and the condition to `<= 15`. A full batch is then drawn and still offers "load more".

The old MA8 test mixed the seal-number check with a load-more check built on the old behaviour. I am splitting it in two. The second test seeds 10 and 3 extra orders through `More`, then expects 15 rows, then the load-more item, then 26 rows once it is clicked and gone. It also checks 鲜榨果汁 first and 可乐 last, which confirms the second page is appended in order.